When "Keep Folder Structure" is checked and a folder of PDFs is converted to a chosen output folder, every EXE lands flat in that folder and the source subfolders are lost. The output should mirror each document's subfolder, relative to the folder it was added with. Output folders that do not exist yet should be created rather than breaking the conversion.

In the conversion loop, when an explicit output folder is chosen, basedir is simply set to dir. The keepFolderStructureToolStripMenuItem setting is never consulted there, so files from nested folders all collapse into one place. Each grid row's bound DataRowView has a "rootfolder" value. If it is non-empty, I can take the part of fp after rootfolder, use its directory name, trim any leading slash or backslash, and combine the result with dir. Rows with an empty rootfolder, which are probably files added individually, keep the flat behaviour. After that I call Directory.CreateDirectory(basedir) unconditionally, so nested folders exist and a missing output folder is created too.

For tests, the existing output-folder test should also run the conversion and assert that the "out" folder gets created. A new test adds a docs folder containing a.pdf and sub/b.pdf, selects the saved output folder at index 4, and enables keep structure. It then asserts that the only directory under outA is "sub". That pins down that the root file's subfolder is empty and adds no extra folder level.